The SC screen opens the DRATEREL override dialog when it asks whether a warning can be bypassed. That is the wrong module's dialog. This screen should show the SC module's own override dialog, so that the SC forms stay consistent with one another.

Right now the code in NorsaVo.ZentaNex.MeldeRa clears BraneNo.gblnCanBypassWarn and then builds NorsaVo.ZentaNex.MeldeRa.frmDRATERELOverride. It passes strStart, strtableName, strfieldName, strparentID and strlineNo, shows the dialog modally, and recalculates and reloads if the flag stays false. The dialog type is the only wrong part. The SC module has its own override form, frmOLTSTSCOverride in NorsaVo.ZentaNex.MelmeRen, and the other SC screens are being pointed at it as well. Their scratchpad images are moving from DRATERELResource to OLTSTSCResource, and they are gaining a using for MelmeRen.

I'll replace the fully qualified type and keep the variable name, the arguments and the flag handling. That way the clear-before, show, check-after contract is unchanged. I still need to check that frmOLTSTSCOverride has a constructor with the same five string parameters, and that it sets gblnCanBypassWarn the same way. If it doesn't, the screen would always reload. A test should open the override, accept it, and confirm that the screen does not recalculate. Cancelling should trigger the reload.